When a newly logged-in account with no role yet reaches the kennel, its dog mall should already list the configured dogs at their configured gold prices. The first-dog flow relies on that list, and today nothing checks that it fills correctly before the role is created.

In this test the account logs in, the game steps until the kennel level loads, and it asserts the current scene is _GAMEKENNEL. Then it sends CreateUserRole straight away. Nothing checks GameData.instance.DogMallList at that point. The kennel asks for the mall before any role exists, so a server that answers only for existing roles, or that sends prices not taken from the dog data, would go unnoticed. Other tests are starting to check real prices (gold spent on a dog, sell price for goods), so the mall prices the player sees at this step should be pinned down too.

I will step until DogMallList has entries, then compare CurrGoldPrice for 10001 and 10002 with DogsInfoConfig's GoldPrice for each. Comparing against the config, not literal numbers, keeps the test tied to the data. The server side probably has to answer the mall request without a role, and that still needs a look.